The native-call wrappers in the interop classes for the game's objects, such as JalapenoZombie, Jackson_c, Corner, Thorns and TallNutFootball, cast the argument array to void** right before handing it to il2cpp_runtime_invoke. The variable already has that type, so the cast does nothing. It adds noise to hundreds of nearly identical lines, probably draws redundant-cast warnings, and makes the wrappers harder to read and compare. The invoke calls should pass their argument arrays without the extra cast. Behaviour, dispatch and exception handling must stay exactly as they are.

Each wrapper method has the same shape. It declares a return slot for native exceptions, named ret_internal, asyncException or ptrOut. It sets up an argument array, called param_iter or __args, which is declared as void**: either a cast of System.IntPtr.Zero, a null pointer, or a stackalloc'd array of pointers for methods like OnTriggerStay2D or GetDirection. Virtual methods such as Awake and AttributeEvent on JalapenoZombie first resolve the target through il2cpp_object_get_virtual_method on the live object, while constructors and static methods pass the method info pointer directly. Then comes il2cpp_runtime_invoke, and right after it RaiseExceptionIfNecessary. At the invoke site the argument array is cast to void** again, even though it already has exactly that type.

The extra cast therefore changes nothing at runtime; it is purely redundant. So the fix is just to pass the variable as it is. I am deliberately leaving alone the casts in the declarations themselves, such as (void**)System.IntPtr.Zero and (void**)null. The first converts an IntPtr and is needed. The second is harmless and outside what I'm cleaning up. Changing how the arrays are built, or folding the zero-argument cases into a shared helper, would touch semantics and is not what's asked.

The edit has to be applied consistently across every generated wrapper that uses this pattern: JalapenoZombie, Jackson_c, Corner, TallNutFootball, Thorns and the other classes in the same set. Otherwise the files drift apart. I should keep the surrounding order exactly: virtual lookup, then invoke, then the exception check immediately after. The comments in Corner stress that the check must directly follow the invoke. Static calls like GetDirection still pass System.IntPtr.Zero as the instance. Stackalloc'd argument arrays are already typed void**, so dropping the cast there is equally safe. I should check that no call site passes something that is not already void**, such as a raw IntPtr. Removing the cast there would break the build rather than silently change behaviour, but it's worth a look.

For testing, the build is the main guard: everything must still compile under unsafe with the il2cpp_runtime_invoke signature unchanged. A focused test should confirm that calling a zero-argument virtual method like Awake still dispatches to the most-derived native override. It should also confirm that an argument-taking method like OnTriggerStay2D still receives its parameter, and that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary.